The RTSMAF report panel has no way to tell whether the signed-in user may run it for any district or only for their own login district. The security flag for this already exists on record RTSMAF. It needs to be readable so the panel can honour it.

The user security module already exposes flag records as small classes with shared read-only properties, for example the PRSTRS entry rules. Nothing covers RTSMAF yet, even though the report host now builds a ucRTSMAF panel. Per the flag's meaning, byte 1 of RTSMAF set to "Y" allows any district, and any other value restricts the report to the login district. I am following the existing pattern rather than having the panel call GetFlagIndex directly. That keeps the record name and byte position in one place.

I will wrap the result in a small DataAccess enum with None = 0 and Full = 1, and cast GetFlagIndex's result to it. This assumes the call returns 1 when byte 1 is "Y" and 0 otherwise, including when the record is missing. That needs confirming in GetFlagIndex. The panel probably still needs code to lock its district choice when access is None. A test should cover "Y" mapping to Full and any other value, or no record, mapping to None.